In the map code, the field that holds the per-block occupancy snapshot used while placing food is called `array`. The name gives no hint of what it stores or why it is sometimes null, so readers of the free-surface picking logic and the food spawning routine must trace it back to learn what it is. It should be renamed to something descriptive. This is a readability cleanup only, and the placement behaviour must stay exactly the same.

The private `int[,] array` field is assigned from `GetOccupationInfo(size, IsEnvironmentOccupied, 0)` just before the food-placement loop and is set back to null afterwards. While it is non-null, `GetFreeSurface` uses it to leave out blocks whose occupancy is at or above the `percent` threshold. It excludes them from the minimum and marks their metric as `int.MaxValue` so the random draw skips them. The same field appears in the fallback debug message when the draw runs out of iterations, and in the doc comment on the picking method. A generic name like `array` hides all of this.

I'll rename it to `occupationInfo`, after the method that fills it. That ties the field to where its value comes from. It is a pure rename of a private field, so every reference sits in this class: the declaration, the null check and indexing in `GetFreeSurface`, the `Debug.Log` expression, the assignment and reset around the food loop, and the doc comment that mentions it by name. I'll update the comment too so it doesn't point to a name that no longer exists. I'm not touching the logic or the `Debug.Log` text, and the null-means-skip-nothing behaviour stays as is.

Because nothing outside this class can see the field, no other code should need to change. The compiler will flag any reference I miss. No new test is needed. If there is coverage of food placement, it should still show that nearly full blocks are skipped during placement and that later `GetFreeSurface` calls consider all blocks.